The help calls across the admin tools pick their help mode from an inconsistent mix of HelpTypes names: Search, Tutorial, HTML, Html and Content. They do not match the help type set the project now uses. The calls should use the agreed names so the menus and help buttons open the right kind of help again, and the code builds and behaves the same way everywhere.

In this form, mnuSearchHelp_Click calls AdminHelp.MyHelp with HelpTypes.Search and an empty topic. mnuTutorial_Click and tbHelp_Click pass HelpTypes.Tutorial together with a topic name taken from HelpTopics (AdministratorTutorial and MonitorStatus). Other forms use HTML, Html and Content for the same kind of call. HelpTypes is being reduced to a consistent set of names, and these older members probably stop existing, so every caller has to move over. A call that opens one named page maps to Topic, whether it was a tutorial or an HTML page. The search entry maps to Find, and the contents entry maps to Contents.

I keep the topic arguments exactly as they are. Only the mode changes, so the page each menu opens stays the same. I could keep the old names as aliases inside the enum, but that would keep the inconsistency alive. Renaming the callers is cleaner. The rest of this form still needs a search for any leftover uses of the old names, such as mnuHelpIndex_Click. A test should check that each menu and help button asks MyHelp for the expected type and topic. For example, tbHelp_Click should request Topic with MonitorStatus, and the search menu should request Find with an empty topic.